On MissionObjectDataSaver, Remove() does not remove anything. It writes the object's entry into the mission objects data exactly as Save does. A mission object that should be forgotten keeps coming back from saved data. Remove() should delete the stored entry for this object's name.

Right now Remove() loads the "MissionObjectsData" scriptable object from Resources. If that loads, it calls missionData.InsertMissionObject(myTrans, name, keepTracking). That is the same store Save performs, minus the update to curPos and curRot. The summary comment even calls it a write. The method's name promises the opposite, so anything relying on Remove to drop an entry instead leaves one behind, or refreshes it.

The fix is to call RemoveMissionObject(name) on the data object. It keeps the existing null check and the else branch for when the resource fails to load. Remove should still leave curPos and curRot alone. I'll rewrite the summary and the inline comment so they describe removal. I still need to confirm that RemoveMissionObject scopes the removal to the loaded level's entry, as the new comment claims.

A test should save an object, call Remove, and then assert that its entry is gone from the scriptable object. It should also assert that the tracked transform fields are unchanged.